The duplicate-patient check assumes the database finds a patient by name whatever the letter case, but no test guards that assumption. If it stopped holding, names differing only in case, accented letters included, would pass as new patients. I want that behaviour pinned down.

The existing test saves a patient, opens a fresh context with `NuevoContexto` and queries `GetByCriteria<Paciente>` with an `Equal` criterion on "Nombre" using the exact text "María Fernanda López". It checks for a single hit with the right ID and birth date. Nothing exercises a different case, yet the duplicate check depends on SQL Server Compact comparing names without regard to case. I could make the application lower-case names itself. The code, though, leans on the engine's comparison, so the honest step is to record that dependency in a test, not add a second normalisation path.

I will add one more lookup in the same test, again through a new context so no cached entity answers it. The name is written as "maría FERNANDA lópez", which mixes case across words and includes lowercase accented letters. That checks case folding of the unaccented letters while keeping the accents, since "í" and "ó" are lowercase in both spellings. The test should assert exactly one match with the saved patient's ID, and a comment should say why this matters.